The log viewer misses entries. The last matching message in each log file never appears. Messages at the start of the requested time window are lost when they sit in a log file that was started before that window. And when maxRecords cuts the list short, it keeps the oldest entries rather than the newest. The log path box on the settings panel also does not show the configured path as read from the server. Administrators need every entry since the chosen start time, with the newest ones kept, to diagnose problems.

When reading a log file, the loop over `qualifyingNodes` runs `j` from 0 while `j < Count - 1`, so it always skips the final node. It also walks oldest to newest, so once `FilterMessagesOnTime` returns false against `maxRecords`, the most recent messages are the ones dropped. I'll walk from `Count - 1` down to 0 instead. That fixes the off-by-one and lets the record limit keep the newest entries. Anything downstream that assumes ascending order still needs a check.

`GetLogFileNamesList` keeps only files whose parsed time passes the start-time test. A file created just before `startTime` can still hold entries written after it, and it is currently ignored. I don't want to widen the rule to every older file, because that would pull in the whole history. Instead I'll track the single latest file that fails the test and add it after the loop. The existing `Sort()` then puts it in place. If every file qualifies, or none parse, nothing extra is added.

The settings panel sets `txtLogFilePath.Text` from the `ServerLogPath` property. The sibling fields come from properties assigned from `serverInfo` just above. The property getter probably does not return the raw configured path, so I'll bind the text box to `_ServerLogPath`. I still need to confirm where that field is assigned.

Tests should check three things: the last node of a file appears; with `maxRecords` smaller than the match count, the newest messages survive; and a start time inside an older file's span pulls in that file and no earlier one.